In Explore mode, while the events scheduler flag is set, opening the geomapping settings dialog gets replaced by the events scheduler. Only the full settings page keeps its mode. The dialog should stay in its own mode too, so users can actually reach and use the geomapping settings dialog.

When isWorkingWithEventsScheduler is set and Mode is Explore, the code forces eventsMode to EventsScheduler unless a condition says otherwise. That condition is "not GeomappingSettings OR equals GeomappingSettingsDialog". The second clause adds nothing: if the mode is the dialog, it is already not GeomappingSettings, so the first clause is true anyway. So the whole check is true for every mode except GeomappingSettings, and the dialog gets overwritten with the scheduler. The comment above it even admits this. The intent is plainly to leave both settings modes alone, so I'm rewriting it as "not GeomappingSettings AND not GeomappingSettingsDialog" and updating the comment to match.

I'm not adding a special case for the dialog elsewhere, because fixing the predicate at the one point where the mode is reassigned is the least invasive change. A test should cover this branch with the scheduler flag set in Explore. Both GeomappingSettings and GeomappingSettingsDialog should keep their mode, and any other mode should become EventsScheduler. Other places that check for the dialog mode may need a look, since they can now actually receive it in this path.